The scroll bar's slider and the combo box's list are relaid out through a member called khi and linked to their owner through a field called jgq. Nobody can tell what either does from its name. Both should get descriptive names, without changing how these elements lay out or track their owner.

After ScrollBarElement.UpdateFromScroll copies the new rectangle into Slider.Position, it calls Slider.khi. Judging by the callers, that call recomputes Bounds from Position. I am placing a virtual UpdateLayout on the visuelembase class. It passes the corners X, Y and X+Extra1, Y+Extra2 to SetRectangleCorners. That matches how rect.Extra1 and rect.Extra2 are filled as width and height just before. One method on the base beats inlining SetRectangleCorners at every call site, because the combo box has three such calls and subclasses can still override it. The corner sums are cast to short, as the existing code already does.

The field jgq holds the owning element: the scroll bar's owner, or the combo's ChildElement. StateElement says that. Its declaration, and any other readers of khi or jgq, probably still need a look. A test should check that, after UpdateFromScroll, the slider's Bounds equals the rectExtent corners. It should also check that the owner passed in lands in StateElement.